The method that fills the folder tree is confusing to read. Its parameter is called `listView` even though it receives a TreeView. The top node is called `inbox` even though it is the root that holds every IMAP folder, not the Inbox. Please rename these so they say what they are, with no change in behaviour, so the folder-tree code is easier to maintain.

In `refreshFolderTreeView`, the `TreeView` parameter is named `listView`. The code clears its nodes and then adds one top node labelled "Your IMAP folders", kept in a variable called `inbox`. Each entry in `mails` is split on `folderSeparator`. Nested paths are walked down from `inbox.Nodes`, and single-level names are added straight under `inbox`. Both names mislead. The control is a tree, not a list, and the top node is the parent of all folders, so a reader could easily think it is the Inbox folder. I'm renaming the parameter to `treeView` and the node to `root`. That matches what each one is and what the label says.

This is only a rename. The node text, the empty `Tag`, the `Expand` call and the way folders are placed in the tree all stay the same. The parameter name is not part of any caller's contract unless a caller uses a named argument, which is probably not the case, but a quick search for it is cheap. I'm leaving alone the redundant null check and the unused `selectedFolder` local, because changing them would mix a behaviour question into a pure rename. Any test of the folder tree should still find one root node labelled "Your IMAP folders", with folders placed under it exactly as before.